The viewer tests each repeat the same reflection boilerplate to invoke private handlers on the views and forms, such as the key-down and add-entity handlers in this tree test. That makes them noisy and easy to get wrong. I want one shared way to call private methods, so the tests read plainly.

In this file, Key and Add each look up a method on typeof(LogsView) with GetMethod and instance, non-public binding flags, then Invoke it on _viewer.Form.LogsView with a hand-built object array. The other test classes do the same thing against MainForm, EventsView and ColumnsDialog. ViewerFixture already has a static Field<T> helper for private fields, so the natural home is a sibling helper there, Call(owner, name, params object[] args). Because it resolves through owner.GetType(), callers no longer name the type. The params array removes the array literal.

One edge case is static handlers like MainForm_FormClosed, so the binding flags have to include Static as well as Instance and NonPublic. Invoke ignores the target for static methods, so passing the form as owner still works. Another is a null sender. When null is passed alongside another argument, it binds as an array element, which is fine. With all call sites switched, the System.Reflection using becomes unused here and goes. The existing key and add tests should behave exactly as before.